Several scripts, Logo_scene among them, test booleans by comparing them against a local variable that holds true, such as `true1`, `active` or `cy`. The pattern adds noise and hides intent. The checks should read as direct boolean tests and behave exactly as they do now.

In Logo_scene.Update a local `true1` is set to true at the top. It is then used only to compare `timerLoadBool` and `pauseOn` against it. Since `true1` is never changed, `x == true1` is the same as testing `x` itself. The local is just an odd way of writing the literal, and it is unclear why it was ever introduced. I will drop the local and test the fields directly. I will not replace it with `== true`, which is still redundant. The frame-counting timer, the input checks and the half-speed pause countdown stay as they are.

The same pattern shows up in other scripts and gets the same treatment there: foot_steps, bigwind2, Interface (where the local is `active`), the ragdoll script (`cy`), the box store (`valuea`) and one OnGUI box. In each case the local is a constant true, so I only need to confirm it is never reassigned before it is used. The fields involved are plain bools, so nullable semantics do not apply, though that is worth a quick check. There is no new behaviour to test. A check should confirm that the logo input gate and the pause countdown behave as before.